When a 3D milling path finishes animating, nothing follows: the demo program list that appears at the end of a 2D run never opens. The 3D run should end the same way as a 2D run, so both modes behave consistently for the user.

Each TimerTraject_Tick adds EngineMilling.Vitesse to TrajectEvol. Once TrajectEvol reaches or passes TrajectInt, the handler sets it to -1 and turns the timer off. Otherwise it shows the current CNC line in FormG.lignencours, and in step mode it pauses the timer. The end-of-path branch only resets TrajectEvol and stops the timer and does nothing visible, so the 3D run ends silently. I probably want to call FormG.obtienlicencepub, which the 2D path most likely uses to open the demo program list, though that still needs a check.

That end-of-path branch runs exactly once per run, because the timer is disabled in the same branch. That makes it the right place for the call, and it avoids repeated openings on later ticks. The step-by-step mode should also reach the list, because its last tick still goes through this branch. I also update the summary comment to describe the new behaviour. A test should show that the list opens exactly once when the path ends, in both continuous and step mode, and that it does not open while points are still playing.